When the memory grid columns are built, the 48-column setup loop creates a new "0"/"1" on/off item array for every on/off column. All these columns should share one on/off set, so the setup is simpler and allocates less, with the grid behaving exactly as before.

Right now the loop runs i from 0 to 47. Columns 1, 16, 17 and 21 through 46 get the on/off items. Other columns below 23 take their items from `table`, and the rest get no combo items. Because the on/off branch sits inline in the conditional, it builds `new string[] { "0", "1" }` on every matching iteration, which is close to thirty identical arrays. I want one array declared before the loop, next to `table`, and the conditional should pick that array. The branch order stays the same, so columns 21 and 22 still get on/off items rather than their null `table` entries.

Sharing is only safe if nothing downstream changes `items` in place. I still need to check how the combo column consumes it. It probably copies the strings into its own Items collection, and strings are immutable anyway. The grid tests should show no change in which columns are combos or which values they offer. I'm also adjusting a memory-bank test so it writes a value into a read-only cell before clicking. The assertion on `setModeBankLink` should still hold after that write.